Opening the Production tab for a season earlier than Hill Farm's first organisation config should still work. It should show those weeks with zero wages, because no payroll was run then. Today, assembling production weeks for such a season probably fails: every week asks for a GST rate, even a week with no pay costs, and no config is in force on those dates. People look back over past seasons, so the tab should load for any season. It should list the weeks from the season's first week and show no wage cost.

In ProductionWeeksAssembler, each week picks the wage query or the live wage query, depending on whether the payrun is done. It then fetches that week's pay periods and always calls orgConfigQuery.GetGSTRateAsync(week.StartDate). The rate is only used while building a PayrollContractorWeeklyCost for each pay cost. Even so, the lookup runs for every week, including weeks with no payroll at all. For dates before the farm's first config, the lookup probably has nothing to return and fails. That would break the whole Production tab for early seasons, where no wages exist.

The smallest fix is to look up the rate only when payCosts has entries, and use decimal.Zero when it doesn't. With no pay costs, the Select produces nothing, so the value is never read and zero does no harm. I prefer this to making GetGSTRateAsync return a default for dates with no config. That would hide real gaps in other callers, where a missing config may be a genuine error. The existing rule stays the same: a contractor whose GST is zero still gets a zero rate. A week that does have pay costs before any config would still hit the lookup. That seems right, since such data would be inconsistent and should surface.

The existing test only checked that GetGSTRateAsync returns 0.1 on the first week of the first season. It says nothing about the failing path, so I'll replace it. The new test builds the assembler the way FarmAppService composes it: the web queries, a SaleLocalQuery over a MemorySaleStore, the logger, and the Agronomy, SalesReporting, payroll and Finance functions. The constructor's argument order needs to match FarmAppService, so I'll check it there.

The test calls Assemble2 for season.GetLastSeason().GetLastSeason() with 1.1 and empty collections. It should pin two things. The first week's PeriodStart is YummyWeek.FromDate of that season's StartDate, and the sum of WagesTotal across the weeks is 0. Checking both as one tuple shows that assembly completes and produces the expected weeks with no wages. The test needs new usings for Yummy.Alg, Yummy.Client.Lists and Yummy.Financial.